The update tool's source has misspelled and unclear identifiers that make it harder to read and search. A local variable holding the newest applicable update version is misspelled "latestVersoin". A public method on the installed-package list is misspelled "GetInstlledNewestIdInGroupId", and its test uses the same spelling. Validation helpers use vague or misspelled locals such as "isExeced" and "desquestionMassage". These names should be corrected. Behaviour must not change.

In the removal check, the code picks the newer of pac.PrintUpdateVersion and pac.PresenUpdateVersion when both are set. If only one is set, it uses that one. Otherwise it falls back to 1.0.0.0. If Di.Ver is not newer than that value, the entry is marked for removal. The logic is fine. Only the local name "latestVersoin" is a typo. I rename it to latestVersion at its declaration, its three assignments and its use in the Util.IsVersionNewer call. It is a local, so nothing outside the method depends on it. Every branch, comparison and the fallback value stay exactly as they are.

I fix the related names at the same time. GetInstlledNewestIdInGroupId becomes GetInstalledNewestIdInGroupId. It is public, so every caller needs updating, and I still have to search the project for them. The xunit test that calls it gets its method name and both calls renamed too. In the validation helpers, isExeced becomes result and desquestionMassage becomes errorMessage. The Japanese message strings stay the same. Tests should pin down that nothing changed. The existing group-id test should still return "2" for group G and "1" for G with "presen". A removal test could check that an entry whose version is not newer than the higher of the two update versions is still removed.